Two scoring problems in the flight game. When the player passes the round-wrap point and gets sent back to the start, the distance shown on screen drops back to near zero, so every earlier round is lost from the score. The shown distance should keep growing across rounds. Separately, when experience is gained twice in quick succession, the total credited comes out below the sum of the two gains, and experience keeps being added after the level cap. Each gain should count in full, and nothing more should be added once the maximum level is reached.

Right now the shown distance is distanceTraveled minus bossFightDistanceAll, and distanceTraveled follows the player's x position. When the rotateCollider trigger fires, it increments roundNumber, shows the round message and moves the player back to x = 0, so the next reading starts from zero. I'll keep a running total in a private field. In the trigger I add the current distanceTraveled to it just before the reset, and the shown distance becomes that total plus the existing expression. That keeps the meaning inside a round the same and only carries the earlier rounds forward. I still need to check whether bossFightDistanceAll resets per round. If it doesn't, boss metres from earlier rounds would be taken off twice.

The experience coroutine works out an absolute target, playerExp + value, and loops until playerExp reaches it. When two gains run at the same time, both coroutines push the same playerExp toward targets that overlap. The first one stops early because the second one's steps count toward it, so the player gets less than the two gains combined. Each coroutine also takes the level threshold off only its own target. I'll make each coroutine count down its own gain by 2 per step instead. The level-up path then only subtracts the threshold from playerExp, and overflow still carries over: at 140 of 150 with 20 gained, the player levels up and ends at 10. The loop also stops when playerLevel reaches playerStats.playerMaxLevel. An odd gain still overshoots by 1, much as before.

The tests should cover three things. After a wrap from x = 998, the distance text should read above 998. Two 100-point gains started 0.1 seconds apart should leave the saved experience exactly 200 higher, with the level unchanged. A further check that gains stop at the level cap would also help.